A few spots in the ServiceNow connector carry throwaway locals with unhelpful names, such as err1 and err2 in the response status checks of AlertPropertiesModificationProcessingAction, and single-use temporaries in ConnectorConfiguration. They make the code noisier to read and review. I'd like these tidied so the intent is clearer, while logging, exceptions and return values behave exactly as they do now.

In AlertPropertiesModificationProcessingAction, the status-code checks after client.Execute build messages in locals named err1 and err2. err1 is used twice, once for the log entry and once for the thrown exception, so a named local earns its place, and I rename it to wError to say what it holds. err2 is used only once, concatenated with " HttpStatusCode.Unauthorized", so I inline the resulting literal "HttpStatusCode.Unauthorized HttpStatusCode.Unauthorized". The doubled text looks odd, but it is what gets logged today, and this is a readability pass, so the event log text, EventLogEntryType.Warning and event id 11 stay identical. The status-code-0 path keeps its message, its Error log level and its exception.

In ConnectorConfiguration, GetPropertiesForAlertSourceJson stores the result of m_connectorConfigurationStorage.GetSourcesJson in a local only to return it, and IsConfigReloadRequired stores the file's LastWriteTime before comparing it to m_latestConfigDateTime. I return both expressions directly. Evaluation order and the strict greater-than comparison do not change. Nothing outside these methods should be affected. A quick check should confirm that the two error paths log the same strings as before and that the reload check still returns true only when the file is newer than m_latestConfigDateTime.